The leaderboard tests stand up a hand-assembled run scene, start the run themselves, read the score off the UI and call the end-game setup by hand. The score submission they check therefore never goes through the real flow a player sees. They should instead boot the game as it really starts, press Play on the main menu, crash, and let the end flow reach the score page. That way a break in the real path shows up in these tests.

Today the constructor keeps a RunScene from MatchScene.Create, and Run calls StartRun, steps two seconds, takes m_Score from the UI, then calls SetupEndGameFlow directly. EventChallengeTests is moving off that hand-built scene onto the booted game: SocialWorld.Boot, the real MainMenuScreen, ChallengeManager.Instance. So I boot with SocialWorld.Boot, log in, and drop the scene field. EventChallengeTests already drives Play through the crash and the goals screen to the rewards in RunToTheRewards, and returns the score. Instead of copying it, I make it internal and reuse it. After that I step with BootTests.StepUntil until UIScreenBase.TopScreen is ScoreEndFlow, the page that submits the score, and give it three more frames. Run no longer needs instance state, so it becomes static.

A real run's length is not fixed like the two-second run was, so the rank assertions cannot lean on the server's default brackets. The old test counted on a bracket at 50 and a score under 50. I set Server.Current.RankBrackets["Distance"] to 0, 100 and 400 inside the test, and widen the score range to 1–89. The top bound matters because IsNewRank(lScore + 10) must stay false, so lScore + 10 has to stay below 100. The test should pin down that 150 counts as a new rank and that the distance to the next rank is 100 - lScore. It should also keep the -1 for 1200, which is above the top bracket.